When the run finishes without success and wasn't cancelled, the app crashes if the report file can't be written. I want a write failure to leave the results view empty and Print and Copy to Clipboard disabled instead of crashing. The node counts should still update.

In the failure branch, after checking that e.Cancelled is false, the code calls buildReport and passes its result straight into new Uri to set WebBrowserResults.Source. The existing comment already says writeFile returns an empty string on failure, so new Uri("") throws. That exception also skips the rest of the branch: the print and clipboard buttons aren't enabled and the node count labels from depUtils aren't filled in. I'll guard on historyFile.Length being greater than zero. The Source assignment and enabling buttonPrint and buttonCopyToClipboard go inside the guard, since neither button makes sense with no page loaded. The depUtils label update stays outside it so the counts still appear.

I'm not wrapping the Uri constructor in a try/catch. The empty string is the documented failure signal, so checking for it is clearer. A non-empty but malformed path would still throw, and that needs a separate look at buildReport. A test should make the write fail and check three things: no exception, both buttons disabled, and the node label still set.